The BattlePoint script keeps the equipment a fight is aimed at in a field called `obj`. That name says nothing about what it holds. The same reference is looked up when the fight starts, used to switch off the equipment's navmesh cut, and later used to hide the destroyed equipment, so anyone reading those later uses has to trace back to learn what it is. I'd like it renamed to something descriptive. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear names and redundant casts across the gameplay scripts.

BattlePoint has a private field `obj`. It is set when a steal begins, from `GameObject.FindWithTag(scriptObj.touchedEquipmentTag)`, and that object's transform becomes `scriptObj.parentEquipmentTransform`. Its x and z position decide where `fightParticle` is placed. Later, during the hitting phase, the same field is used to turn off its `Pathfinding.NavmeshCut`. When the equipment is destroyed, its `localScale` is set to zero. In all three places the field means "the equipment this battle point is fighting over", but the name `obj` hides that. It also sits next to `playerObj` and `scriptObj`, which makes it look like a generic holder.

I'll rename it to `targetEquipment` and update every use in the file. I'm keeping it as a field rather than a local, because it is assigned in one method and read in others across the coroutine-driven fight. Moving to re-finding it by tag at each use would change behaviour if the tag lookup returned a different object. I'm also not adding null checks or restructuring here. A failed `FindWithTag` would throw now and will still throw after the rename, and guarding it is a separate change. The field is private with no access modifier, so nothing outside this class should reference it. Still, any SendMessage strings or reflection that might name it need a quick look.

The related cleanups in other scripts are of the same kind: they rename `temp` and `test` locals and drop redundant `as` casts. None of them should alter runtime behaviour. There is no new logic to test. The check is that the project compiles and that a play-through still works: start a fight at a battle point, see the particle at the equipment's position, see the navmesh cut disabled, and see the destroyed equipment scaled to zero.